The axis enum carries two alias entries, Move and Mrot, that exist only so the space fighter can read thrust and turning. They duplicate Vertical0 and Horizontal0 and make the axis list confusing. The fighter should read the real axes directly, and the aliases should go away.

Right now SpaceFighterControls reads thrust through Controller.GetAxis(AxisCode.Move) and turning through AxisCode.Mrot. In the enum those are only aliases: Move equals Vertical0 and Mrot equals Horizontal0, and their comment says LocalInput sets those values under the real names. So the fighter already gets the same values. The aliases just add a second name for each axis. I could keep them and call them the fighter's names, but that leaves two enum members with the same number, which is confusing wherever the enum gets listed or switched on. Dropping them and pointing the fighter at Vertical0 and Horizontal0 is simpler.

How the fighter moves stays exactly the same. The move vector is still scaled by Acceleration or Deceleration, rotation is still multiplied by Rotation, and force is still applied with Time.deltaTime. After the enum entries are gone, I need to search the project for any other code that uses AxisCode.Move or AxisCode.Mrot and switch it over. The same goes for any saved bindings or serialized data that might name them. A test should check that a vertical input still produces thrust and a horizontal input still produces rotation.